The table-design range operation, TdOperationCellObjectRange, still declares its constructor parameters and its getAreaOfEffect return type against the pritatix.lang and pritatix.util namespaces. The rest of the tabledesign code, such as the matrix engine and the address deserializer, is moving to java.lang and java.util types. Class, UUID and List should come from the same namespaces everywhere, so this class matches its base class and the engine that calls it. The result should be a class that builds and overrides cleanly, with its behaviour left exactly as it is.

Right now TdOperationCellObjectRange has two constructors. One takes an address, a TdBoundedRange, a class type and a cell object. The other also takes a UUID first. Both store the range and pass the rest on to the base constructor. The class type is typed as pritatix.lang.Class and the UUID as pritatix.util.UUID. The getAreaOfEffect override returns pritatix.util.List, which it gets by asking the range for its points given the engine and the cast point address. The Signature attributes already name Ljava/lang/Class, Ljava/util/UUID and Ljava/util/List, so the C# declarations are the only place that still uses the other namespace.

The need comes from the coordinated move across the tabledesign code. TdMxGridMatrixEngine.setCellObject is being switched to take java.lang.Class and to hold the result of operation.getAreaOfEffect(this) in a java.util.List. getResultPoints is moving to java.util.List as well. If this override kept returning pritatix.util.List while the base operation class and the engine move over, the override would not match and the engine's assignment would not compile. So the declared types here have to follow the same namespace.

I am only swapping the qualified type names in the three signatures: Class, UUID and List. I am not touching the bodies. An alternative would be a using alias or a shim type that maps one namespace onto the other. That would hide the mismatch instead of removing it, and it goes against the fully qualified global:: style this file already uses. The constructor bodies stay the same. They still assign this.range and forward address, classType and the object, plus uuid in the second overload, to base. getAreaOfEffect still delegates to this.range.getPoints.

Other places need checking. The base TdOperationCellObject constructors and its abstract getAreaOfEffect probably need the same java types, or the base(...) calls and the override won't bind. TdBoundedRange.getPoints has to return java.util.List, otherwise the return needs a conversion I don't want to add. Any caller that builds this operation with a pritatix Class or UUID will need updating too. The Signature attributes don't change, because they already describe the java types.

For tests, I'd build a range operation both with and without a UUID, using java.lang.Class and java.util.UUID arguments. Then I'd call setCellObject on a grid engine. The check is that the area of effect is the same point list the range reports. An empty range should make setCellObject return false and leave the matrix unchanged, which is how the engine comments describe it.